In the team list on the main HUD, the player's own row shows a wrong health bar. The row should show the player's current health, out of his maximum, as he has it right now, and it should keep up when his health changes and the rows are refilled.

Right now template_main_team fills a row's health from the member itself. It falls back to RemotePlayerManager's RemotePlayerInfos only when member.max_hp is 0, and only if a remote player with that cid is in view. The local player is probably never a remote player. So the player's own row keeps whatever hp and max_hp the team data carried, possibly 0 or stale, and never follows later changes. I add a first case. When member.cid equals PlayerManager.characterInfo.cid, I copy hp and max_hp from characterInfo every time, whatever member.max_hp holds. Other members keep the existing logic unchanged.

A test should start the player with cid 7, hp 500 and max_hp 1000. It should check that his bar reads 0.5 beside the mates' bars. After his hp drops to 250 and the rows are refilled by someone leaving, it should read 0.25, while the other mate stays at 0.75.